Several VI source-model and design files need to take in the Dfir namespace alongside NationalInstruments.SourceModel. Dfir probably has types with the same short names as source-model types (Diagram, Terminal, Node, Wire, Structure, BorderNode). Once both namespaces are in scope, those short names become ambiguous and the files stop compiling. The callback-VI creator for register-event callbacks must keep building, and it must keep referring to the source-model diagram exactly as it does today.

Today CreateCallbackVIForRegisterEventCallback names its diagram type with the bare short name Diagram. That name resolves to NationalInstruments.SourceModel.Diagram, presumably through an import in the lines above the ones I'm touching. The name appears in three places: the private constructor, the static CreateCallbackVIDocument factory, and the _diagramToOwnStaticVIRefNode field. I'm adding a using for NationalInstruments.Dfir to this file as part of the wider move that brings Dfir into VI source-model code. If Dfir also defines a Diagram, which seems likely given how sibling files handle Terminal, Node and Wire, the bare name becomes ambiguous and the compiler rejects it.

I could write a using alias for Diagram instead. That would sit oddly next to the existing VirtualInstrument alias, and it would hide the intent at each use. Sibling files fully qualify the type in their signatures and member declarations, so I'll do the same here and write NationalInstruments.SourceModel.Diagram in all three places. Only the spelling of the type changes. The behaviour stays the same: the constructor still passes the diagram's Host to the base with three nulls, and the factory keeps the same semantics. The class is public, so callers of CreateCallbackVIDocument see the same parameter type. Other references in this file, such as Document and ValriTor, probably don't clash, but I should grep for any other bare source-model names that Dfir might shadow. No runtime test is needed beyond a build. One that exercises CreateCallbackVIDocument, creating the callback document and linking it to the original document, would confirm nothing regressed.